The shop screen's refresh button always asks the player to confirm a refresh at a hard-coded gem price. It does not use the price the server actually charges, so the dialog can show the wrong amount. It also goes ahead with the refresh request even when the player lacks the gems. The confirmation should show the server's current refresh cost for that shop kind. If the player cannot afford it, they should get the same "not enough gems, go to the gem shop?" prompt that purchases already give.

Right now `OnRefresh` plays the select sound and opens `ShopRefresh` with `Kind` and the constant `m_refresh_num`. On a YES result while the component is still alive, it calls `requestRefresh()`. The client never checks what the server charges, and it never checks the player's gem balance first. If the server's price differs from the constant, the dialog is misleading. A player without enough gems only finds out from a failed `shop/refresh`.

The server already returns `refreshGem` in the `shop/list` response for a shop kind. I'll have `OnRefresh` call `shop/list` with `send.kind = (int)Kind` first. In the success listener I read `receive.refreshGem` as the cost and pass it to `ShopRefresh.Arg`. I could cache `refreshGem` from whatever list call populated the screen earlier, but fetching it at tap time keeps the price current if it has changed since the screen was built. The cost of that is one extra round trip. With the constant gone, `m_refresh_num` can be deleted.

After YES, I still bail out if `this` has been destroyed. Then I compare `GameParameter.GetInstance().UserInfo.Gem < cost`. If the player is short, I play the error sound and show a `BasicYesNo`, non-cancelable `MessageBox` with `EXCHANGE_NO_JEWEL_NOTICE`. On YES it opens `MenuPurchaseShopWindow`, matching the purchase path. Only when `Gem >= cost` does `requestRefresh()` run, so having exactly the cost must be allowed. A test should check three things: the dialog shows the server-supplied cost, a player one gem short gets the notice and no refresh request, and a player with exactly enough proceeds. I'm not adding any failure handling on the list call, so it probably falls back to whatever `HTTPConnection` does on errors; that needs a look.